The ConnectionEditor's relationship-list code is cluttered with explicit casts on the results of Unity's generic GetComponent and GetComponents calls. Examples are casting the RelatedTo[] returned for StartPoint, and casting each Button fetched from a Text label's GameObject. These casts repeat types the compiler already knows. They make the UI-building loops harder to read and they trigger redundant-cast warnings in the IDE. Please clean them up so the code reads plainly, with no change to how the list entries are built, wired to RelSelected, or laid out.

The code that fills the relationship list builds a row for each entry. It finds the "AssetName" and "RelatedBy" Text children, sets their text, fetches a Button from the same GameObject, adds a RelSelected(indx) listener, and for physical relationships also hooks EventTrigger entries. Every place it takes a Button does so as (Button)T.gameObject.GetComponent<Button>(). Near the top of that block, the RelatedTo array used as a filter is read as (RelatedTo[])StartPoint.GetComponents<RelatedTo>(). The generic forms already return Button and RelatedTo[], so each cast is a conversion from a type to itself. That adds noise and draws redundant-cast warnings.

The cause is only stylistic, perhaps left over from older non-generic GetComponent(typeof(...)) calls that did need a cast. Nothing behaves wrongly today. My goal is to drop the casts in this method: the Filter array, the B, B2 and B3 buttons in the physical-relationship branch, and the B and B2 buttons in the two connection-point branches. There is one alternative the code itself suggests. Since B, B2 and B3 are all fetched via T.gameObject, I could fold them into one GetComponent call or change the odd flow where T is reassigned between lookups. I'm not doing that. Some of those lookups are separated by reassignments of T, and merging them would change which object's Button gets the listener. That is a behaviour change, and this cleanup must not include one.

As for edge cases, removing an identity cast changes nothing at run time. A missing Button component still gives a null reference, and an empty GetComponents result still gives an empty array, just as before. The casts never added a null or type check. Unity's overloaded null semantics for destroyed objects are untouched too, because the static type stays the same. Closure capture of indx in the delegates is unaffected as well. I'm leaving the rest alone: the chained GetComponent<Text>() and GetComponent<Image>() calls, which never had casts, the counter logic, and the YOffset layout arithmetic.

Nothing else needs to change alongside this. The variable types stay as declared, so no later use of Filter, B, B2 or B3 sees a different type. No other file depends on these locals. It would still be worth a quick search of the project for other identity casts around GetComponent, and cleaning those up as well would keep things consistent. I'll keep this pass to this method.

Because this is a purely syntactic refactor, the main check is that the project still compiles with no new errors and that the redundant-cast warnings in this region go away. A play-mode test, if one exists or is worth adding, should confirm that building the list for an asset with physical relationships still produces one row per matching RelatedTo. Clicking either the asset-name or the related-by label should still invoke RelSelected with that row's index. The connection-point rows should still show "Connection Point" and respond to clicks in the same way.